When a network adapter fails while it is being read, the traffic fetcher reports it as removed, but what it returns for that reading is not clearly defined. A failed read should yield no reading at all. The next good read should measure from the last good one, so that no bogus speed reaches the chart.

The existing test for a failing adapter calls getBandWidth for index 0 and index 2 and only checks that the removed event fires once per call with the failing interface. It says nothing about the return value. It also never covers an adapter that fails once and then recovers. That recovery case is where a wrong baseline would show up as a spike or a nonsense speed. I want the fetcher to return null whenever a read fails, whether the selection is the aggregate at index 0 or the failing interface at index 2. I also want it to keep the previous good counters rather than overwrite them.

The test should pin down both behaviours. I give eth0 a fixed, nonzero BytesSent and take one good reading at index 1. Then I make it fail and expect null. Then I let it recover. With the byte count unchanged, uploadSpeed must come out as exactly 0.0. Any other value means the baseline was lost or reset during the failure. The sampling loop already skips null readings, so returning null should be enough to keep failed samples off the chart.